The approve-all test for spares covers only the default view. When the list is filtered to stock, a warehouse heading row with no spare sits above its spares. Approve-all and its error path must still work in that case, and the test should cover it.

Right now the test opens SparesViewModel for work order 1007 and checks that CanApproveAll and CanIssueAll are set. It takes the empty spare with ServerId 3104 and runs ApproveAllSparesCommand. It then waits for an error to be recorded against that spare's WorkTaskSpareId, and for IsBusyWithApproveAllBackgroundTask to clear. All of this runs in the default filter, so no row in Spares has a null Spare.

I want the same run to go through the stock view. Before executing the command, I select WorkTaskSpareFilter.Stock on FilterTags and assert that Spares contains an entry whose Spare is null. That assert proves the heading row is present, so the test cannot pass just because no heading was shown. I pick out the empty spare before switching filters, since the lookup dereferences Spare and would probably hit the heading row after the switch. If approve-all steps through the rows without skipping headings, it will likely fail on that null Spare. The later waits then catch it, because the error for 3104 never appears or the busy flag never clears. No other code needs to change for this test.